When a user removes a substed or network-mapped drive and the removal step reports failure, the leftover share record stays in the registry. This happens, for example, when the drive is probably already gone. Cleanup then finds the same stale entry at every start, and it never goes away. The record should be removed once the removal routine has run to completion, whatever result it reports. The record should stay only if the run is cut off partway through.

Right now the method declares one shared `removed` flag. It fills the flag from `DriveStatusChecker.RemoveLink` for subst drives, or from `DriveMapper.DisconnectMapDrivePowerShell` for network mappings, and calls `RegistryWorker.RemoveLeftOverShare(ob)` only when the flag is true. Whenever either call returns false, the record survives. My guess is that a false result often means the link or mapping no longer exists, in which case there is nothing left to retry. Tying the registry cleanup to that boolean keeps a dead record alive forever. I'll call `RemoveLeftOverShare` unconditionally after the branch. It still comes after the drive and label work, so if an exception interrupts the run earlier, the record is left for the next start. I'll also reword the comment to describe that. I don't want to try to sort "already gone" from "genuinely failed" here, because I'd have to guess at what each helper's false result means.

With the shared flag no longer driving anything, I'll scope a local to each branch: `removed` for subst and `disconnected` for the PowerShell disconnect. Both only feed the debug log, which keeps its result text. A test should check that the registry record is deleted for both drive kinds when the helper returns false as well as true, and that it survives when an exception is thrown before the cleanup call. It's worth checking whether anything relied on the record persisting after a false result.